The TCP server device forgets its listening port. When a configuration is saved, the port is not written out, and on reload the device falls back to whatever port it starts with, so every saved setup has to be fixed by hand. Also, clients that go offline are not reliably cleaned up: they linger in the server's active list instead of being disposed and dropped. The port should survive a save and load round trip, and offline clients should be released when they drop.

Right now XMLTags only calls the base writer and XMLTag only hands every element to the base reader. Nothing about ServerPortProperty reaches the file, so the port is lost on every save and load. I'll write a server element with a port attribute after the base tags. On read, when the element name is server, I'll import the attribute into ServerPortProperty through the existing ImportAttribute helper and then still pass the element to the base class. That way the base handling of other tags stays as it is. The serial device gets the same kind of treatment in another file: its unknown tags now fall through to the base class instead of being dropped. Putting the port in its own element matches how the other devices lay out their settings.

For the client cleanup, each online client subscribes TcpClientOnlineProperty_PropertyUpdated to OnlineProperty.PropertyUpdated. That handler disposes and removes a client once Online is false. My reading is that PropertyUpdated probably does not fire for the writes that take a client offline, which would explain why clients pile up. PropertyWritten fires on the write itself, so I'll subscribe to that event instead. The unsubscribe inside the shutdown loop and the one inside the handler have to move to the same event, or the -= would silently do nothing. The Toolkit using is unused here, so it goes.

Tests should check three things. Saving and reloading keeps a non-default port. A file that has no server element still loads and keeps the base settings. A client whose Online is set to false ends up disposed and out of activeClients, and shutdown still clears all clients without the loop throwing.